The form setup code places controls using constants such as PLOT_RESIZE_FORM_WEIGHT_MARGIN, AC2_STAT_UI_WIDTH, AC2_STAT_UI_OFFSET_Y and AC2_STAT_AVG_COUNT. These constants are about plotting and statistics, not about label coordinates or tab order. If someone changes one of them for its real purpose, labels, buttons and tab order on the Info, Factory and ENG-1 tabs will silently move. The numbered setup methods (Part2 to Part5) also give no hint of which tabs each one builds. I want the layout to stand on its own, with the same on-screen result as today, and with method names that say what each part covers.

The setup method covering the info, Factory and ENG-1 tabs is called InitializeComponentPart3. Its doc comment already says what it lays out, but the name does not. Inside it, many Location, Size and TabIndex values are written as class constants rather than numbers. Examples are label73's width, labelInfo_DP_Range's location and height, the left edge of most info labels, TabIndex on label56, labelAltHumPeriod, label45 and textBoxAC_PWM_PWS, and the X positions of buttonReadHumPeriod, buttonCalDat_Read and buttonCalDat_Test_Write. The values come out right only because each constant happens to equal the pixel or index wanted at that spot.

This coupling is the real problem. PLOT_RESIZE_FORM_WEIGHT_MARGIN is used as a left margin, a label height and a tab index all at once. AC2_STAT_UI_OFFSET_Y turns up as both an X coordinate and a TabIndex. AC2_STAT_AVG_COUNT is an averaging count that ends up as a button's X position. If any of these is tuned for plotting or statistics, unrelated controls shift, or two controls get the same tab index, and nothing warns about it. Why the layout code came to use these names is unclear. Either way, they don't belong in layout.

The fix is to write each value as its literal number: 21 for PLOT_RESIZE_FORM_WEIGHT_MARGIN, 135 for AC2_STAT_UI_WIDTH, 14 for AC2_STAT_UI_OFFSET_Y and 100 for AC2_STAT_AVG_COUNT. Those are the values the layout relies on, and I need to check each constant's declaration before swapping so the rendered form stays exactly the same. I am not adding new layout constants such as a "LeftMargin = 21". These values came from the form designer and are not a shared design rule. A new shared name would just set up the same kind of accidental coupling again. Plain numbers also keep the code in the form the designer expects to read back. I leave the plotting and statistics constants alone, because their real users still need them.

The same substitution is needed in the sibling setup parts. The Output-to-Info part uses PLOT_RESIZE_FORM_WEIGHT_MARGIN for label positions and AC2_STAT_UI_OFFSET_Y as a TabIndex. The ENG-1-to-ENG-5 part uses it for label37. The final part uses it for buttonLinearBroadcast. The Output part also has a subtle case: PLOT_LOGGER_DATA_MAXIMUM sits as the fourth element of a numeric up-down's decimal bits array. There the element encodes the decimal scale, so it must become 65536 exactly, or the Increment value would change. While editing the ENG part I can drop the redundant Control casts in the Controls.Add calls.

For naming, I am renaming the parts after the tab range each one builds: OutputToInfo, InfoToEng1, Eng1ToEng5 and Eng5ToEnd. The caller that runs them in order has to be updated to the new names, and the call order must stay the same. The doc comments depend on that order: this part needs every control field constructed first, and the last part ends initialisation. I also need to search for any other references to the old Part names.

A test should build FormMain and record Location, Size and TabIndex for the affected controls. Good examples are labelInfo_DP_Range, label55, buttonCalDat_Test_Write, buttonReadHumPeriod and label56. It should assert the literal values above, so the layout no longer depends on the plotting constants. It should also check that the numericUpDownLevel and numericUpDownSwitch controls keep their Increment, and that tab indices within each container stay as they are today.